Comments across the domain code still carry old defect-tracker references such as "Bug #397009" or "TTP 244768". Those numbers mean nothing to readers today and clutter the explanations. Strip the tracker identifiers and keep each comment's actual explanation, with no change in behaviour.

Two comments in this file still begin with tracker prefixes. One is the trailing note on the line that sets device.ArmingDevicePort.Name to the localized "SmartkeyCouplerArmingDevicePortName" string. The other heads the block that copies an NHibernate proxy panel before serializing it. Readers can no longer follow those numbers, and the comment text already says what each fix is for. I reword each one so it opens with "Fix for" and then the description, and I keep the explanation that proxies fail serialization. Deleting the comments outright would lose useful context, so I keep them.

Only comment text changes. The code on those lines, the proxy check on the assembly name and the copy-before-serialize path all stay exactly as they are. There is no behaviour to test, so a build that still compiles is enough. The same cleanup runs through the other domain files, such as the enums, IPCommunicator and the area-selection region. Some references, such as "U1X/Bug:336023", stay for now and probably need a later pass.